The test for rerouted civilians is too loose. It runs a level for a while and checks only that the escape count passes a threshold. It cannot show whether a civilian of each kind, whose route is swapped mid-run for a shorter one, keeps running from the start of the new route or gets stuck past its end. I want every civilian prefab checked on its own, with a setup that makes the failure visible.

The current `ReroutedCiviliansOfEveryKindKeepRunning` loads level 8 with seed 5, runs 200 seconds and asserts `Constants.CivilianEscape > 10`. That mixes every prefab into one aggregate number. A single kind that freezes or keeps an index past the end of a shorter route would probably still let enough others escape, so the test would pass. I'm turning it into a theory over each civilian prefab name, the walkers, footballers, women and `MountainBiker`. In level 4, `CivilianPathFinder.numOfPaths[2]` is a 6-transform route and `numOfPaths[0]` is the short one. I assert the count of 6, counting the parent, so the premise fails loudly if the level changes. I place the bull away, spawn the civilian on gate 2's route, and run until it is within 9 units of that route's child 3. That is its fifth point when the parent is counted, and I give it a 30-second limit.

Next I overwrite every entry of `numOfPaths` with the short route and drop the bull 40 units off on x to force the reroute. After 3 seconds the civilian must be more than 30 units from that point. That means it headed back to the new route's first point rather than lingering at an index the short route lacks. To spawn on gate 2, `Meet` in the base class needs an optional `gate` parameter, defaulting to 0 so existing callers keep gate 0, and that value gets assigned to `Constants.currentGate`.